In the leader's reload-time calculation, a local variable called `defaultReloadPerSec` holds a duration, not a rate, and it is not a default. The misleading name makes the reload math hard to follow. Rename it to say what it holds, without changing behaviour.

The getter takes one minus the `m_reloadTime` fraction to get the missing portion. It adds the `ReloadManager` modifier to that and subtracts the sum from one. It multiplies the result by a per-leader base value, then clamps from below with `InstantReloadSpeed`. The base value is `survivorProperties.reloadTime` while the AI controller is active, and `leaderReloadTime` otherwise. Both are reload times that get scaled. The current name `defaultReloadPerSec` suggests a per-second rate and a fallback "default", and both readings are wrong. Someone reading it could invert the math, dividing where they should multiply. I'll call it `baseReloadTime`, which fits how it is used: it is the base time that the modifier scales.

This is a pure local rename inside one getter. The ternary, the multiplication and the `Mathf.Max` clamp stay the same. Nothing outside the method can see the local, so no other code needs to change. A test would only need to confirm the returned value for the AI-active and the player-controlled cases is unchanged.